The loading and error images on the web view page come out far too large on high-density screens. Their size is worked out from the display size in raw pixels, but size requests are in device-independent units. Separately, a JavaScript call that fails while running in the web view slips past the error handling without a trace. Both images should be sized correctly, and script failures should be caught.

In the Appearing handler I take DeviceDisplay.MainDisplayInfo.Height and Width and set the image HeightRequest and WidthRequest to a fifth of the shorter side. Those display values are physical pixels, and the requests are in device-independent units. On a 1080-pixel-wide portrait screen at density 3 the images therefore get 216 instead of 72. Dividing both dimensions by MainDisplayInfo.Density before the orientation branch fixes every branch at once, so I won't touch each assignment. I'll update the comment's worked example to 72 at density 3. A test should assert that LoadingImage.HeightRequest is 72 for a 1080-pixel width at density 3.

ExecuteJavascript calls Device.InvokeOnMainThreadAsync without awaiting it, so the try/catch only sees exceptions thrown while the work is queued. A failure inside EvaluateJavaScriptAsync ends up in an unobserved task. Making the method async void and awaiting the call brings those errors into the existing catch. Async void is normally risky, but here the body is fully wrapped in try/catch and the callers treat it as fire-and-forget, so a Task-returning signature would only push the awaiting onto every caller. What the catch actually does with the exception still needs a look, to be sure it doesn't rethrow.